Several helpers in this test file (AtCargo, TakeJob, ToDestination, Centre) are declared public static. That exposes them as shared API of the test class, even though they are only meant as scripting steps for the tests inside it. They should be internal to the class so its public surface only shows what callers are meant to use.

The helpers AtCargo, TakeJob, ToDestination and Centre are public static members of a class in Game.Tests. Each one drives a Play script or looks up an IWCargoCenter by cell name. Being public, they show up as callable members and can look like intended entry points, or get picked up by other test classes. I want them private, matching the other helpers nearby. World and ToCargo appear without a public modifier, at least at the call sites I can see. Making the class internal or moving the helpers out would be a bigger step than the problem needs. Dropping the public keyword is enough.

What I still need to check is that nothing outside this class calls these four methods. If another test file relies on, say, AtCargo or Centre, it will stop compiling. I'll search the project for each name before making the change. The behaviour of the methods doesn't change, so no new test is needed. The existing tests in this class should compile and pass exactly as before.